The MemoryPack adapter classes for the gameplay list actions (ListGetValueInt, ListSetValueUInt, ListSetValueFloat, ListReverseString, ListReverseFunctionAreaPtr) have inconsistent indentation inside their Deserialize methods. The method bodies are indented by four or eight spaces, while the surrounding class and method declarations use a two-space step. This makes the files harder to read and review, and formatters and diffs flag them as noisy. The bodies should follow the same two-space indentation as the rest of each file. Behaviour must stay exactly the same.

Each of these adapter files has up to three Deserialize entry points. The formatter for the real action type, for example Beyond_Gameplay_Actions_ListGetValueIntFormatter, first checks reader.PeekIsNull() and advances past the null marker. If the value is not null, it wraps the existing or new instance in a ForMemoryPack helper through __realInstance, delegates to the static Deserialize, and unwraps the result. The formatter for the helper type forwards straight to the static method. The static method calls TryReadObjectHeader, sets value to null when that fails, and otherwise fills value with ??= a new helper. The logic is fine. The problem is that the bodies sit two or four columns deeper than the two-space scheme the declarations use, so every block looks misaligned against its signature.

My fix is to re-indent the statements and braces only, dropping the extra columns so each body is one two-space level inside its method. I'm not reformatting the whole file with a tool or changing brace style. The declarations, attributes such as Preserve, and the doc comments are already consistent, so rewriting them would only add churn. I'll use the same indentation in all five files so they stay consistent with each other and easy to compare.

The edge cases here are about keeping the logic intact. The null-peek path must still advance one byte before returning. The object-header failure must still set value to null. The unwrap through __realInstance must still happen after the static call. Moving whitespace in C# can't change any of that. I still want to confirm no statement slips into or out of a block while re-indenting, especially the early returns and the value ??= line that follows the header check.

I don't plan new tests. Any existing round-trip deserialization tests for these action types should still pass: a null payload should produce null, and a non-null payload should produce an instance of the real action type. If there is no test that exercises the PeekIsNull branch, adding one would help. Beyond that, a clean build with no warnings is the main check.